Invoices that carry the local taxes complement (the implocal prefix) do not reliably come through the import intact. We need the complement's totals, each local withholding and each local transfer, with its tax name and amount, to land in the loaded data, and a test that keeps it that way.

The loader walks the complement node in a foreach over deepNode.ChildNodes. It checks each child's name against schemaLocation and implocal:schemaLocation. Probably some branch of that loop changes the node's children while the live XmlNodeList is being enumerated. That would make the enumeration skip nodes or throw, so totals, withholdings or transfers come out missing. The least invasive fix is to iterate over a snapshot taken with Cast<XmlNode>().ToList(). That keeps the existing per-child handling as it is. Restructuring the loop or collecting the nodes to act on and handling them afterwards would change more code for no clear gain.

A regression test should load a single CFDI 3.3 sample, implocal33.xml, through Cargador(false). I still need to check that this fixture exists in the test data. The test should assert exactly one row in each of tblEncImpLocales, tblRetImpLocales and tblTrasImpLocales. The header should have _TotImpret 40.00 and _TotImptras 60.00. The withholding should be "Cedular" with _Importeret 40.00. The transfer should be "ISH" with _ImporteTraslad 60.00. Checking that the totals match their detail rows makes sure no child was skipped.